Newly spawned particles vanish when their back-dated age carries them past the end of their first keyframe. This happens with short keyframe segments or large frame steps. A live particle in the same situation would simply move on to its next keyframe. Spawned particles should behave the same way, and they should be dropped only once they have run out of keyframes. This fix applies across all layer updaters.

Today, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with the leftover emission time (incEmitCount here). If that returns false, the particle is not counted and its slot is reused by the next spawn. The catch is that ProcessLifeTime returning false only means the current keyframe segment is used up, not that the particle is dead. When a segment is shorter than the leftover time, a particle that should still be alive is silently dropped, and the emitter looks thinner than intended. The fix is to loop: while the particle is not kept and NextKeyFrame still succeeds, call ProcessLifeTime again with zero extra time. Zero seems right because the leftover was probably already applied in the first call, so passing it again would count the age twice. That is worth checking against ProcessLifeTime.

The loop ends when NextKeyFrame reports that no keyframes remain. It also relies on a zero-time ProcessLifeTime eventually returning true on some later segment. Zero-length segments deserve a look to make sure they cannot spin forever. The other layer updaters use the same spawn pattern and each needs the identical loop. One of them also carries the old comment about the "first keyframe segment", which should now refer to the last keyframe. A test should set a first keyframe shorter than the spawn's leftover time and check that the particle survives into its second keyframe with the correct count. It should also check that a particle whose age passes every keyframe is still not counted.